The test methods in the game and home test classes start with codes like J1_, J4_, J10_ and J16_. Their descriptive names already say what each test checks, so the codes only add clutter. The codes also tie every name to a numbering scheme that readers have to know and that will go stale if it changes. The codes should come off every test name and leave the descriptive part as it is. Test bodies and behaviour must stay exactly the same, and every test should still be discovered and reported.

Today each [Fact] method in GameTests starts with a code: J10_, J11_, J12_ and so on up to J17_. Several tests share a code, such as J12_ on the potted-ball test and the mission-complete test, and J14_ on three tests. HomeTests does the same with J1_ through J4_ and beyond. After the code, each name is already a full sentence, for example free_mode_spawns_15_balls_the_car_and_a_200_s_timer or first_launch_writes_defaults_and_turns_steering_options_off. The code adds nothing the sentence does not already say.

The problem is that these codes point to a grouping that lives outside the test code, probably a list of player journeys. Someone reading a failing test name in the runner output has to know what J14 means. If that list is ever reordered or split, every affected name becomes misleading or needs a rename. The codes also change the order the runner displays tests in, so they sort by number and not by meaning. Inside each class the Play base and helpers like StartMatch, Run and Shown already set the context, so the code is only noise.

I could keep the grouping in a form the runner understands, such as a trait attribute on each test, or I could split each journey into its own class. Both keep a link to a numbering scheme I want to drop, and the class split would move a lot of code for no change in behaviour. The simplest option is to strip the prefix and leave the descriptive remainder exactly as written. That includes mixed-case pieces like Next in only_the_highest_level_unlocks_one_more_up_to_14_and_Next_stays_on_the_last. The renamed methods keep their order in the file, so related tests still sit next to each other.

The main risk in stripping a shared prefix is that two methods in the same class end up with the same name, which would not compile. In GameTests the suffixes are all distinct. The three former J14_ tests become contacts_raise_drag…, free_mode_counts_no_hits… and falling_into_a_hole…, and the J12_, J15_ and J16_ pairs also differ. In HomeTests the J1_, J3_ and J4_ groups are also distinct once stripped. The same name in two different classes would still be legal, but I will check for it anyway. I also need to check for anything outside these files that selects tests by full name or by the J prefix, such as a runner filter or a CI script, because those would silently match nothing afterwards.

The rename has to cover both GameTests and HomeTests, and probably any other test classes in the project that use the same J-number scheme, so the suite stays consistent. I touch only the method names. The [Fact] attributes, the bodies, the PlayerPrefs setup, the Run command strings and the assertions all stay as they are.

No new test is needed, because nothing about the behaviour under test changes. What I need to confirm is that the project still compiles and that the runner discovers the same number of tests as before. Every test should keep its previous outcome under its new name. If any test's result changes, something other than a name was altered by mistake.